A couple of spots in the generator are padded with single-use temporary variables: the property that reports the calling assembly's directory, and the fallback path that renders the "genInvalidModel" template. The noise makes these small methods harder to read. They should be tidied without changing behaviour.

The directory getter currently stores the result of Assembly.GetCallingAssembly(), then its Location, then the FileInfo's Directory.FullName, in three locals before returning. The render method's last branch fetches the "genInvalidModel" instance into t2 only to call Render() on it. None of these locals is reused or inspected, so each can collapse into one expression. The other branch, which adds "debugMode" to t before rendering, needs its variable and stays as it is.

The one thing I watch is GetCallingAssembly: its result depends on the stack frame it is called from. Inlining keeps the call inside the same getter, so what it reports is unchanged, and the comment about reporting the caller's assembly still holds. Evaluation order and null behaviour, for example a null Directory, stay the same too. No callers change. A test should confirm that the property still returns the calling assembly's directory and that the invalid-model path renders the same output as before.